The hero-and-animal test scenarios leave several plugin-driven behaviours unchecked. Nothing confirms that a Gorgor the hero is aiming at animates its movement, since its "Speed" parameter is never checked. Nothing checks that the plugin's hold action, taken while the hero is grabbed with the gun in hand, puts him in a hold state with the aim IK on the gun. Nothing checks that a give animation the plugin plays on the hero ends its current action when the animation finishes. These paths should be covered so that regressions in them are caught.

In the aiming scenario, the test places Gorgor 12 in front of the camera, pushes cmdAimingTarget, runs, and then checks only LockedTargetTransform. It never looks at the animal's animator, so a Gorgor whose "Move" state does nothing would pass. I add an assertion that Param(gorgor, "Speed") is above 1 after the run. That needs the test host to give Gorgor's "Move" a real StateAnimalMove behaviour instead of a plain state.

In the grab scenario, the test goes straight from grabbed to Released. I add action 55, which is the plugin's "Hold" and which I cast because it probably has no named member. I assert that the hero is in StateHold and that LinkedAimIk.solver.transform is the current gun's transform. In the host controller, "Hold" needs a StateHold behaviour, entry on the "Hold" trigger, and a return to Move.Idle on "Released". Keeping Released as the exit means the existing release assertions still hold afterwards.

For the give animation, I push cmdActorStartAction with PlayAnim, High priority and GIVE_OUT. I expect StateEndCurrentAction to be active after a few frames. I then snapshot OutcastPlugin.Calls.Count, run 90 frames, and check two things: the hero has left the state, and an EndCurrentAction call for the hero appears in the calls after the snapshot. Slicing from the snapshot matters, because an earlier step of the same test already asserts EndCurrentAction for the hero, and an unsliced Contains would pass on that stale call. The host has to map AnimGiveIn and AnimGiveOut to StateEndCurrentAction, with each leaving for Move.Idle at its end. Ninety frames is my allowance for the clip to finish. If the host clip is longer, the test will fail for the wrong reason, so the clip length still needs a check.